When a drawing object is newly bound to a project node, syncing from the object to the node carries none of the object's properties and not its contour, because the new node has no properties yet. The node should receive the object's properties and contour as soon as it is bound.

Today `GetSyncedPropertyNamesToSynchronizeFromEntityToNode` returns only `NodeStorage.GetObjPropertyNames()`, the names the node already stores. A freshly bound node stores nothing, so the list is empty and the entity-to-node sync copies nothing. The contour is also missing from the list, even though the adapters read it from the object's own data. My fix keeps the node's names and, when `NodeStorage.GetDbEntity()` returns an entity, adds the names from that entity's `ObjectProperties` plus `ARRoot.PropertyNames.Contours`. I use `Union` so names the node already has are not repeated. When there is no entity, the method returns the node's names as it does now.

I could instead seed the node's storage at bind time, but putting this in the virtual method means every sync sees the object's names, and overrides can still narrow the list. Alongside this, `UpdateProjectData` changes so that in the FromObjectToNode direction the named nodes are updated after the main node. A test should pin down three things: a fresh node with an entity gets the object's properties and the contour, a node without an entity keeps only its own names, and no name appears twice.